The Explorer view models no longer build against the current package and electronic-signature libraries. The way they pull the results and protocol parts out of an unpacked package is no longer available, and the signature state they compare against has been renamed. They need to compile again with the same behaviour as before. A package of the wrong kind should still end the work quietly. A package should still show as signed only when electronic signatures are enabled and the checker reports a good signature.

Right now the results view model gets its data by calling `sandbox.Package.Results()`, and gets the protocol by calling `assayProtocolPackage.Protocol()`. Each call except the one behind the report path is followed by a null check that returns early. The signed flag is computed as `UseElectronicSignatures && packageSignatureStatus.State == SignaturesState.Approved`. The updated libraries probably no longer provide those accessor helpers. They also appear to name the good signature state `Valid` instead of `Approved`, so these lines stop compiling.

I'll use `as IAssayPackageResults` and `as IAssayPackageProtocol` on the package objects in place of the helpers. I'm not adding a wrapper for the old calls. A failed `as` gives null, and the existing null checks already handle null with an early return, so the control flow stays as it is. The report path also keeps working: `results?.Latest?.ReportFilePath ?? ""` still becomes an empty string when there are no results or no Latest version, and File.Exists then ends the work without producing a PDF. The signature comparison moves to `SignaturesState.Valid`. The early return when the package is not signed stays, so an earlier summary text is still kept when the state changes.

The same edits are needed in the protocol view model, where the call to `ElectronicSignatures.ValidateProtocolApproval` now takes a second argument. I still need to check what passing `true` means there. The nearby comments still describe the state as "Approved"; the wording is close enough, but it's worth a look. Tests should cover three things: a package that is not a results package returns with no side effects; a missing Latest version produces no PDF; and `IsPackageSigned` is true only when signatures are enabled and the state is `Valid`.